Our HRS HSV web service client can send rate saves and similar requests, but it has no way to open or close a session for a hotel. The HSV service expects a session per hotel, obtained by logging in with our channel-manager credentials, locale and the HRS hotel key, and ended by logging out. Without these two operations, the connect layer cannot get a session to put on the other requests or release it afterwards. Add login and logout support to the HSV client so the HRS connection can establish and end sessions properly.

Today the HSVService proxy class exposes operations such as hsvRateSave, each a SoapDocumentMethod with the shared HSVNamespace.sNamespace, literal use and wrapped parameter style. The request and response classes sit in regions below, as plain serializable partial classes with public fields and an XmlType in the same namespace. There is no login or logout operation. A session type, HRSHSVSession, probably already exists for the other requests to carry. So the missing part is the entry point and the exit point of a session.

I'll follow the existing proxy pattern exactly rather than regenerate the proxy or hand-build a SOAP envelope. That means adding hsvLogin and hsvLogout methods with the same attributes, a return XmlElement named after the response element, and a call to Invoke with the operation name, casting results[0]. Keeping to the same shape means the serializer settings match the operations that already work against this endpoint.

The data types go in a new region after the current one. The login request carries credentials (HRSCredentials), locale (HRSLocale) and a hotelKey string. The login response carries a session. The logout request carries locale and session. The logout response is empty, because nothing needs to come back. I reuse HRSCredentials, HRSLocale and HRSHSVSession. Those names need a check that they are defined in this namespace with the fields the callers set: clientType, clientKey, clientPassword, iso3Language, isoCurrency and sessionId. Field order matters to the XmlSerializer for literal sequences, so credentials, locale, hotelKey and locale, session should match the service's schema. That still needs a look against the WSDL.

Two new function classes in the connect layer use these. One logs in with up to three attempts and returns the session id, or an empty string, along with the HRS fault text. The other logs out and only records any failure. A test should serialize a login request and check the element names and namespace. It should also deserialize a login response with a sessionId, and confirm that an empty logout response deserializes without error.